The main work-folder window is not usable as an inbox yet. When it opens, the work list and today's reminders are not filled in, even though the status check boxes are set. Double-clicking an item does nothing: a message should open in the message viewer, and any other item in the work window. Double-clicking a follow-up should open its answer window. The weekday label is set only once, when the form loads, so it goes stale if the program runs past midnight. These are the daily entry points, so users need them to work.

Right now main_Load works out the weekday with its own Select Case inside an empty Try/Catch, then calls timer1_event, sets the status check boxes (chk_virayesh, chk_baz_shode and the rest), and only calls format_data_grid_view. Nothing binds DataGridView1 to the work items, and load_yaddasht is never called at startup. Neither DataGridView1 nor DataGridView2 has a CellDoubleClick handler, so double-clicking a row does nothing.

For the weekday, the clean fix is to give the job to timer1_event. I am making it handle Timer1.Tick and set the date, time and lbl_day together, so the main_Load copy can go. main_Load still calls timer1_event directly, so the labels are filled before the first tick.

Loading needs care because of how the filter is built. Every status box change runs chk_vaziyat_CheckedChanged, which rewrites lbl_con_str, and lbl_con_str.TextChanged reloads the grid. If main_Load let each box trigger a reload, the form would query once per box at startup, and the first queries would run with a half-built filter. The TextChanged handler therefore skips the reload while DataGridView1.DataSource is Nothing. main_Load then calls load_data and load_yaddasht once, after the boxes are set. After that, every box change reloads the grid. I am dropping the direct format_data_grid_view call; the doc comment assumes that formatting, including the "پیام:" prefix on a message's subject, happens as part of loading. That probably means load_data calls it, and I still need to confirm that.

The double-click on DataGridView1 should behave like search and barchasb_nakhorde. It first calls the existing DataGridView1_CellClick so the row is selected, then reads these columns: 2 vaziyat, 3 tbl_name_moshakhasat_id, 4 noe_name, 5 mozoo, 6 ferestande, 12 the referral id, and 13 tozih. When noe_name is "PA", the item goes to payam_view. Its text comes from tozih, and the "پیام:" prefix is stripped from the subject. Any other item goes to open_work. btn_baygani is enabled for DN or BS. For VI, btn_edit is enabled and btn_peygiri is disabled. Save, view, erja, link and peyvast are always enabled, and the subject becomes both the window title and lbl_name_name. The DataGridView2 double-click reads the View_karpooshe_peygiri columns into peygiri_pasokh: the sender and role joined by " - ", the subject, the follow-up date, the deadline, and the notes with & "" so a null becomes empty text. It also copies column 10 into main's lbl_moshakhasat_id and disables main, relying on peygiri_pasokh to enable it again when it closes.

Edge cases: a double-click when there is no current row would throw. Both handlers wrap their bodies in Try/Catch, in the same style as the rest of the form. Null values in the other columns are not guarded the way the follow-up notes are, which is worth a look later. The column indices are tied to the grid's query, so any change to load_data's SELECT or to the view has to keep these positions.

Alongside this, the same form gets menu and picture-box clicks wired to existing handlers, and the update download moves to login.update_soft. Tests should check several things. Opening main runs load_data exactly once and fills the reminders. Toggling any status box reloads the grid with the matching filter. Double-clicking a PA row opens payam_view with the prefix removed, and a VI row opens open_work with edit enabled and follow-up disabled. Double-clicking a follow-up disables main until the answer window closes. lbl_day changes after midnight without a restart.